When a sales return posting request finds no matching document or lacks required data, the caller gets no clear failure result and the company connection can stay open. The JSON request dump also ignores the configured log folder. Both should behave consistently.

Right now the request JSON for a sales return is written to a fixed path under C:\Log\ErrorLog, while the method already works with a folderPath value just above. That value is probably the folder it checks or creates. I should confirm that folderPath is defined in this scope and ends with a separator before I build the file path from it. Then the dump lands wherever the log folder is really set up.

The bigger gap is later in the try block. Each handled branch disconnects oCompany, sets StatusCode and StatusMessage, and returns. But when none of them applies, control falls out of the block with no explicit failure response, and oCompany may still be connected. I'll add a closing fallback that copies the existing failure pattern: disconnect if oCompany.Connected, put an error on an InvoiceReturn, log it through ErrorLog.WriteLog together with the request, set StatusCode 2 with StatusMessage Failed, and return. I'm reusing the existing shape so callers see the same response structure and don't need a new status code. A test should send a request that matches no document and check that the response has StatusCode 2, the "document not found or required data missing" error, and a disconnected company.